The trail wave effect colors vertices by their distance from a root point, but the result is wrong. The distance is measured in the wrong space, and meshes whose color array is missing or the wrong size can break. The fade should follow the true distance from the root.

Right now, for each skinned mesh renderer, I read the shared mesh's vertices and colors. I subtract `root` from each vertex and write the clamped distance divided by 45 into the red channel. Mesh vertices are in the renderer's local space, and `root` is probably a world-space position, so the distance is off for any renderer that is not at the origin with identity rotation and scale. The guard on `colors` only checks for null. In Unity, `mesh.colors` gives back an empty array, not null, when no colors are set, so indexing `colors[i]` would run past the end. I'll reallocate whenever the length doesn't match `vCnt`, in both branches.

To fix the space, I'll convert `root` into each renderer's local space with `transform.InverseTransformPoint` instead of moving every vertex to world space, which is cheaper. The conversion will be done inside the vertex loop. Caching it per renderer would be a further cleanup.

A test should cover two cases. A mesh with no vertex colors should get a full-length array. A renderer that is offset and rotated should give red values that match the real world distances.